When looking up whether a pick bill needs pick confirmation fails, the error shows only as a warning. The caller then acts on whatever box-flag value was left over from an earlier lookup. A failed lookup should instead leave a known default of "0", so a stale flag from a previous bill is never reused.

CreatePickBill_GetNo(nwh, vbillno) shows a waiting indicator and then fills the field vMGBoxFLag inside a try block. On an exception it closes the waiting helper, shows a warning, and does not rethrow. The comment there admits that the caller goes on with whatever vMGBoxFLag currently holds. Because it is a field, that value can be left over from an earlier bill. So if the second lookup fails, its flow may follow the first bill's confirmation decision. The fix I want is to reset vMGBoxFLag to "0" on entry, before the waiting helper shows.

I could set it in the catch block instead. But a reset at the start also covers a path in the try block that might return without assigning the flag. That depends on the body, which I still need to check. I also assume "0" means the no-special-handling default. How the caller reads the value still needs a look, to confirm that "0" is the right fallback.

The comment in the catch block needs updating to say the caller now sees "0". A test should fill vMGBoxFLag with a non-"0" value from one bill. It should then make the lookup throw for a second bill and check that the flag reads "0" afterward.